Effect slot 10 is meant to lower monster HP, but it raises it today. Owning the effect makes every monster on the planet tougher, which punishes the player for an upgrade. A nonzero value in that slot should shrink the starting HP by the matching fraction.

Right now GetOrinHp builds _orinHp from four factors multiplied together. The first is the monster row's HP from the planet table. The second is the player's _manualDamage. The third is a random factor from 0.8 to 1.2. The fourth is (1 + _EffectInfo[10].value). The fourth factor is the bug: any positive value in slot 10 inflates HP. The comment above it repeats the same wrong intent. The tests refer to this slot as the "decrease monster HP rate" effect, so the sign is what's wrong. I'll change the factor to (1 - value) and rewrite the comment to say slot 10 lowers HP. _curHP is then set from _orinHp as before, so nothing downstream needs to change.

One edge case needs a check. A value of 1 or more would give zero or negative HP. I'm not clamping it here, but the table's upper bound on this effect is worth confirming. The test should set the effect to 0.5 and assert that the starting HP falls at half of the unmodified range. The random factor means it has to check a range, not an exact value.